The UI test suite has no coverage for stopping and resetting a run, for editing exclusions in the Exclude dialog and seeing them applied and remembered, or for saving the link database as CSV. Worse, when a step fails or hangs while a modal dialog is open, the harness does not reliably shut the app down, so a broken test can hang instead of failing. While exercising the exclusion checks, the entry numbers in the validation messages also look wrong for some entries. I want these flows tested, with failures that end cleanly and report the real cause.

The `RunApp` harness drives the app from a 50 ms timer. Each tick, if no step is busy and steps remain, it runs the current step. A step that returns true advances `iStep` and restarts `swStep`. A step that returns false while `swStep` is over 30000 ms throws a `TimeoutException`. The catch stores the exception in `exFail`, jumps `iStep` to the end and calls `Application.Exit()`. The timeout can only fire from inside a step invocation, and only when `bBusy` is false.

That breaks down once a step opens a modal dialog, such as the Exclude form or a save dialog. The step's call is still on the stack, `bBusy` stays true, and the timer keeps firing inside the dialog's nested modal loop. Every tick returns early, so a stuck dialog never reaches the timeout check. Calling `Application.Exit()` from deep inside stacked modal loops also seems a fragile way to tear down, and it probably leaves the outer loops waiting.

So I move the timeout check to the top of the tick, ahead of the `bBusy` guard, and have it set `exFail` directly. Whenever `exFail` is set, each tick closes the topmost entry in `Application.OpenForms` and returns. Closing one form per tick lets each modal loop end in its own order. The innermost dialog returns, its step finishes, and on later ticks the next form up closes, until the main form goes and `RunApp` can rethrow. The catch then only records the exception, because the tick handles the unwinding. I considered closing every open form at once, but closing an outer form while an inner modal loop is still running risks re-entrancy. One form per tick is slower but predictable.

For the new tests I need two helpers. `Type` sets a TextBox's text and then calls the protected `OnKeyPress` through reflection, because the Exclude dialog probably reacts to key presses rather than plain text changes, for example when enabling its buttons. `AllControls` walks a control tree so the CSV test can find the file name combo and the Save button inside the file dialog's form. The stop/reset test relies on the test server's per-request delay so a run is still going when Stop is pressed. It checks that the split button's stop leaves no status and empty views, while `menuActStop` after a clear leaves "Incomplete Results". It also checks that showing incomplete items reveals all 20 links and that Reset empties the details.

The exclusion test pins down the dialog's messages. An entry of only spaces must say "Entry #1 is empty.", and an unencoded entry added after it must be "Entry #2". The validation code in the Exclude form increments its counter `nChecked` inside an inner block, so it probably advances on only one path and numbers the later entries wrong. I move the increment to the end of the per-entry loop, so every entry examined is counted. That also changes the `nChecked == 0` check that follows, so I need to confirm it still means "no entries".

The tests should assert the exact status summary after an excluded run, and that the server never served the excluded URLs. They should check the tree counts with and without showing excluded items, and that a second `RunApp` reopens the dialog with both exclusions stored. For CSV they should check the header, the line count, a quoted 404 row and an OK row with its content type.